The particle rendering code that builds each frame's brightness, fog and colour bytes is hard to read. It is full of casts that do nothing, such as converting to double right before dividing by a double, or casting a byte to int. It also reassigns variables for no reason, for example computing a radius and then immediately scaling it. I want this math tidied so a reader can follow the falloff formula. Every rendered pixel must stay exactly the same, since existing output and presets depend on it.

The per-particle loop does several things. It computes `particle_max_value` from `Power`, derives `range`, `radius`, `cut_radius` and `core`, and scans for a cutoff index. Then it evaluates the falloff over the bounding box, adds in noise and accumulates into `fog_byte`. `SetupBytesFromByte` maps a byte to a colour through `color_param.Get`. Almost every arithmetic expression carries casts like `(double)255`, `(double)max`, `(float)width` and `(int)fog_byte[x, y]`. The radius is also declared, then reassigned as itself times `smoothrate`. None of this changes the values. It only hides the formula.

I'm only dropping casts where the implicit conversions give the same type and value, and merging declarations with their first assignment. The expressions to check are these. `(double)i2 / max` still divides in double because the left side is double. `(float)(x - particle_x) / width` still divides in float, since an int is promoted to float, which matches the old float/float. `particle_max_value * (double expression)` promotes the int to double just like the explicit cast did. `value / 255.0` with a byte `value` is still a double division. Assigning `fog_byte[x, y]` to an int is an implicit widening. The only one I have to think about is `255 * particles[i].Power`. If `Power` is a double, as it probably is, the product is the same as `(double)255 * Power`. If it were a float, the multiplication would happen in float and could differ in the last bit, so I need to confirm the property's type.

I'm deliberately keeping the casts that matter. The `(float)` on the numerator of the uv terms must stay, or the division becomes integer division and collapses to zero. The `(int)` truncations around the pixel positions and brightness values must also stay. I'm not touching the clamping with `Math.Min` and `Math.Max`, even though the `Math.Max` with 0 on a byte is redundant, because that is a separate question from cast noise. The same kind of tidy-up applies in the places that call into this code and in the colour picker, which I'll do alongside so the style is consistent.

A good test renders a fixed set of particles with fixed noise and a fixed `ColorParam`. It compares the byte arrays from before and after the cleanup exactly, across a range of `Smooth`, `Range` and `Power` values including 0 and 1. It should also hit the case where the cutoff scan reaches `value == 0`.